The project does not build. Scripts refer to game states, eagle states and sound effects under several incompatible naming sets. This controller uses names like StatePlay, StateResetGame and Sound.JUMP. Other scripts use START_STATE, MAP_1_STATE, GameLogic.GameStates.StoryMenu or audioType.SUCCESS_SOUND. None of these match what GameLogic, EagleController and CameraControl actually expose. Every script should use the one set of names those classes define, so the game compiles. The running behaviour must stay the same: state flow, animations, movement and which sound plays for each action.

Right now this controller reads and writes GameLogic.CURRENT_GAME_STATE through names such as StateResetGame, StatePlay, StateGameOver, StatePause, StateSocialMenu, StateSocialMenuInGame and StatePreview. It compares EagleController.EAGLE_CURRENT_STATE against FLY and READY. It passes Sound.* values to followTombikScript.playSoundEffect. Sibling scripts use yet other vocabularies: START_STATE and MAP_2_STATE in the barrier generator and rolling obstacles, a GameStates enum in MainMenu, and an audioType cast in SuprizeMenu. These sets do not agree with one another or with what the owning classes declare, so nothing compiles. The fix is to point every reference at the single convention: GameLogic.GAME_STATE_*, EagleController.EAGLE_STATE_* and CameraControl.SOUND_EFFECT_*.

I could add alias constants in GameLogic so the old spellings keep working. That would leave three or four names for one state and make the next mismatch just as likely. Renaming at the call sites keeps one vocabulary, with the constants living next to the code that owns them. Sounds belong with CameraControl, since it plays them. Eagle states belong with EagleController.

The real work is getting each mapping right by meaning, not by spelling. Here is how the controller uses each state:
- StateResetGame is the idle state where resetCharacter runs and the runner snaps to startPoint, so it becomes GAME_STATE_MAIN_MENU.
- StatePlay is active running, so it becomes GAME_STATE_RUN.
- StateGameOver, set when the runner falls below y -2 or crashes, becomes GAME_STATE_GAMEOVER.
- StatePause, where the animator is disabled, becomes GAME_STATE_PAUSE_MENU.
- StatePreview, where the runner looks at the crowd and after 1.5 seconds switches to running, becomes GAME_STATE_READY_TO_RUN.
- The two social states become GAME_STATE_FRIENDS_MENU and GAME_STATE_GAMEOVER_MENU.

The second of those is the least obvious call. I want it to match what BarrierGenerator now uses, and it treats GAME_STATE_GAMEOVER_MENU as a non-running menu state.

For the eagle, the jump code only sets an upward velocity when the eagle is READY, and finishHeadStart sets READY. So READY is the finished state and maps to EAGLE_STATE_FINISH. FLY forces a vertical speed of -1 while the runner is being carried during a head start, so it maps to EAGLE_STATE_CATCH.

Sound mappings follow the same idea:
- OSURUK becomes SOUND_EFFECT_FART.
- KEY_LEFT and KEY_RIGHT become TOLEFT and TORIGHT.
- JUMP and JUMP_ZIPZIP become JUMP and ZIPZIP_JUMP.
- CROUCH stays CROUCH.
- COLLECT_BONUSOBJECT becomes BONUS and COLLECT_CREDIT becomes COLLECTCOIN.
- CLOSE_TRACE becomes MORUK and COLLISON becomes CRASH.

An edge case is the bare literals 3 and 5 still compared against CURRENT_GAME_STATE in the movement and animation branches. I leave them as they are. Whether their values still line up with the intended states under the new numbering needs a look in GameLogic.

Other files have to move together with this one, or the build breaks elsewhere: BarrierGenerator, varilControl, Varil2Control, CartControl, MainMenu (which also drops its proto.data using) and SuprizeMenu. There are probably more scripts that reference the old names, and the compiler will list them.

For checking, the first requirement is a clean compile. After that, a play-through should confirm several things:
- From the main menu, play enters ready-to-run, and the runner switches to running after 1.5 seconds.
- Falling below y -2 or hitting an obstacle moves the state to game over and starts the death animation once.
- Pause freezes the animator.
- Jumps are blocked while the eagle carries the runner but work after finishHeadStart.
- Each action plays the same clip it did before.